Reading some invoice PDFs fails or gives wrong goods lines. If the buyer's name or taxpayer-number line is short, with nothing printed beside it, ReadPdf throws instead of returning the fields. A tax-exempt goods line has a rate of 免税 rather than a percentage, and its tax amount is ***. Such lines should come back with those values as printed, so these invoices can be imported like the others.

In ReadPdf the buyer name is cut from the line with Substring(m+1,60) and the taxpayer number with Substring(m+7,40). Those fixed lengths assume the line runs on past the field, as it does when the password area sits beside it. A short line makes Substring throw. I will cap each length at what is left after the label. That keeps the usual case unchanged and avoids padding the line. For the goods rate, the code cuts wpslv at IndexOf("%"). With 免税 that index is -1, so Substring(0,-1) throws. Removing "%" instead gives "9" from "9%" as before and leaves 免税 as it is. wpse is taken straight from St[id], so *** should come through untouched, though that still needs checking.

I will also close the document once the first page's text is extracted. The test fixture needs a buyer block with short name and number lines and a tax-exempt second line. The test should pin that line's wpshl as 免税 and wpse as ***, and keep the first line's 9 and 8.10 as they are.